The tag input component ignores the tags it is given at startup: when Value already holds tags, the Tagify box still opens empty. Callers also only learn about the whole list changing, not which single tag a user just added or removed. Preset tags should show on first render, and the OnAdd and OnRemove callbacks should fire with the tag's text whenever the user adds or removes one.

Today the component builds its attributes from Id, the CSS classes and an onchange handler, and never puts Value into them. After the first render it calls ZalvatiaTagifyComponent.init and wires onChange back through _dotNetRef. Tagify reads its first tags from the input's value, so with nothing there it starts empty. The fix is to serialize Value as JSON into the "value" attribute, using an empty array when Value is null so Tagify never gets a missing or invalid value. For add and remove, I could diff the old and new arrays inside the change handler. But that gets fiddly and can misreport duplicates. Tagify already raises its own add and remove events for each tag, and I expect those to fire only for tags it accepts. So I'll register onAdd and onRemove in JS next to onChange, and point them at two new JSInvokable methods that forward the tag text to OnAdd and OnRemove.

The JS module still needs a look. It must expose onAdd and onRemove that call back with the tag's value string. The OnAdd and OnRemove parameters have to exist on the component too. A browser test should check that the preset tag renders at start. It should also check that clicking a tag's x logs the removal. Typed input that breaks the pattern, repeats a tag or goes past MaxTags should not fire an add, and only the accepted tag should.